The hero's oxygen cap is always read straight from the oxygen upgrade's maximum. Any other source that should raise or lower the cap never reaches refills, regeneration, item pickups or the oxygen bar. The cap should be a single effective maximum that every oxygen calculation respects. Without this, bonuses to oxygen capacity are silently ignored, and the HUD percentage can disagree with the value the hero is actually clamped to.

Right now, every place in the hero script that needs the oxygen ceiling reads oxygenUpgrade.MaxO2 directly. That covers four cases: the full refill in UpdateOxygen when currentFloor is at or below zero in CaveMode, the once-per-second regeneration clamp, GetOxygenPercent, and the reset in Init. The type 1 oxygen prop clamps against it too. Blood already works the way I want, through its own bloodMax. Oxygen is hard-wired to the upgrade object, so nothing else can change the effective cap.

I'll route all of these through one effective maximum, oxygenMax, in the same way bloodMax is used. Exactly where oxygenMax is defined and kept up to date, and whether it starts from the upgrade value, still needs a look across the other files. Patching each call site with its own bonus arithmetic would only let the copies drift apart again. The percent calculation must divide by the same number the clamps use. Otherwise the bar could read above or below full when oxygen is actually at its cap. oxygenMax must also never be zero, or GetOxygenPercent divides by zero.

The oxygen prop still computes the amount it restores as oxygenUpgrade.MaxO2 times props.Para1, and only the clamp moves to oxygenMax. That line needs a look to decide which base it should scale from. A test should cover a few cases: entering floor zero in CaveMode fills oxygen to oxygenMax, regeneration never exceeds oxygenMax, GetOxygenPercent returns 1 at the cap, and picking up an oxygen prop while nearly full stops exactly at oxygenMax.